When the application runs on the SQL Server Compact database, there is no way to create a new dashboard. Adding one works on the other storage back ends, but on the embedded database the row is never written, and the caller never gets the new dashboard's id. This blocks anyone using the standalone or local setup from building dashboards at all. Adding a dashboard on SQL Server Compact should store its name, databases, level, directory type and five parameter strings for the given company. The generated id should then be available on the dashboard object, just as on the other back ends.

This data-access class already talks to SQL Server Compact through SqlCeConnection for other entities. Each of those methods follows the same shape: it opens a connection from myConnectionString, runs a command, records any exception message in error, writes it to TVT.AjouteDebug, closes and disposes the connection in a finally block, and logs the elapsed tick count when TVT.traceDuration is on. Dashboard insertion has no Compact version, so I add one that follows that same shape. The surrounding work adds matching SqlClient and Compact variants for users, profiles and dashboard items, so this fills one more gap in that set.

The insert goes into the Applications table, covering company_ID, name, Bdds, Level, dirType and Param1 through Param5. The free-text fields (name, Bdds and the five Params) can hold quotes and long content, and splicing them into the SQL text would break the statement. I bind them as parameters instead, using SqlCe's positional "?" placeholders. Because binding is by position, the order in which I add the parameters has to match the column order exactly. A null becomes an empty string, since the other methods store "" rather than DBNull. The size is 255 for name and Bdds and 4000 for the Params. company_ID, level and dirType are numeric values I control, so writing them inline through ToString is acceptable. After the insert I run "Select @@Identity" on the same command and connection and store the result in user.compteur. That only gives the right id while the connection stays open, which is why the query runs before the finally block closes it.

On failure, compteur keeps its previous value and error holds the message, which matches how the other Compact methods report problems. The timing uses TickCount masked with Int32.MaxValue, the same as elsewhere. I still need to check the dispatching code that chooses a back end when a dashboard is added. It probably needs to route the Compact case to this method, otherwise the new code is never reached.

A test should create a dashboard on a Compact database with an apostrophe in the name and null Param fields. It should check that compteur becomes a positive id, and that reading that row back returns the same name, Bdds, level, dirType and empty strings for the nulls. A second case should force a failure, for example with a missing table, and check that error is set and no exception escapes.